Two of the job tests cover too little. The bag test builds the bag window directly and only checks that the item landed in the package data. It never opens the bag from the HUD and never taps a cell. The magic weapon test also constructs its window by hand and only checks that the weapon's name is drawn. Nothing exercises 血炼 itself. I want both tests to follow a player's path and check what the player sees:
- Open the bag from the HUD, tap the 止血草 cell to get its details, then sort.
- Open the magic weapon module, re-roll with 血炼, and see the attribute row update.

Today BagShowsItemsAndArranges enters the game and replies with a PROPS_INIT_BAG holding 止血草 in slot 4. It then opens a FullScreenGUI wrapping PlayerEquipGUI and PackageGUI directly and asserts PackageManager.PackageProps[3].strName. That proves the data arrived, but not that the HUD's bag button works or that a cell responds to a tap. MagicWeaponWindowShowsWeapon calls MagicWeaponManager.Init(true) and opens MagicWeaponGUI on the Baptize tag. It asserts that 乾坤镜 is drawn and stops after the skill request. The baptize round trip, which is the point of job 25, is never driven.

For the bag, the button and the grid cells are picture buttons with no text, so c.Click(text) can't reach them. The fixture needs a way to click a screen point and run the same three frames a text click runs. With that, the test first waits about a second of Time.time, because the HUD is still settling after entry and an early click would miss. It then taps the bag button at (1211, 461) and the fourth cell of the first row at (1058, 134). It asserts that the current GUI is a PropsInfoGUI and closes it before going on to 整理. Hard-coded coordinates are brittle if the HUD layout changes, but I can't find these controls any other way. The comments should say which control each point is.

For the magic weapon, I open the module through Control.fightGUI.SwitchModule(5) instead of building the window. The 1800 request should then come from the real opening path. The BAGUA_INIT payload has to change: the equipped weapon needs an attribute row, probably one entry carrying 100, so the window can draw 当前生命：100. The assertions move after the 1807/BAGUA_SKILL_INIT exchange, so they check the settled window.

There is one trap. "血炼" is drawn twice, once as the action button and once as the tab. c.Click picks the last-drawn match, which is the tab. So I take the first entry with that exact text from GUIHost.LastRepaint and click its rect centre. I should confirm the button really is drawn before the tab, as I expect.

The test should pin down that the click sends 1801 with the weapon id 61. It should also check that a BAGUA_BAPTIZE reply carrying 250 redraws the row as 当前生命：250. That shows the reply is applied to what's on screen, not just stored. Renaming the test to MagicWeaponBaptizeRaisesTheAttribute reflects that. Other job tests can use the same point-click helper and settle wait where they hit icon buttons. The fixture's header comment should document the helper.